Tile carries a set of alias constants that only rename values defined elsewhere: water and ice tile types, a tile size, compass-style directions, object types, a move type and a minion type. Code that uses them, such as the shark creature's water-following movement and its swim and attack animation selection, reads against names that hide where the real values live. Two names for one value invite drift and confusion. The aliases should go away, and every caller should use the canonical constants directly. Gameplay must stay exactly the same.

The shark creature here picks its next tile by looking at neighbours of curTile and accepting only those whose getTileType() equals Tile.WATER_TILE. If the tile ahead is missing or not water, it counts the other directions that are water, using the offsets (dir + i) % 4 for i from 3 up to but not including 7. Depending on that count it either turns to the first water direction or tries (dir+1)%4 first. setDirAnim and setAttackAnim then switch on dir against Tile.WEST_DIR, NORTH_DIR, SOUTH_DIR and EAST_DIR to choose the matching "Walk.*" or "Attack.*" animation. setAttackAnim also uses NORTH_DIR or SOUTH_DIR to pick ATTACK_UP_OFFSETX over ATTACK_OFFSETX.

None of this logic is wrong. The problem is that these names are pure aliases on Tile. WATER_TILE is defined as TILE_T_WATER, and the four directions are Common.UP, RIGHT, DOWN and LEFT under compass names. Tile also aliases ICE to the same water value, ICE_SIZE to TILE_WIDTH, ARROW, BALL and TARGET to TileObj constants, ROLLING to Common.MOVE_HOP, and HOTSTUFF to Common.MINION_ICECUBE. The indirection makes the code read as if Tile owns direction semantics and object types, when it doesn't. Names like ICE for a water type, or HOTSTUFF for the ice cube minion, actively mislead.

I could keep the aliases and mark them obsolete, but that still leaves two spellings in circulation. I'd rather delete the whole alias block from Tile and move every caller to the source constants. In this file that means comparing tile types to Tile.TILE_T_WATER and switching on Common.LEFT, UP, DOWN and RIGHT. Because each alias was a const equal to its target, the compiled values don't change. The switch cases stay distinct constants, the modular arithmetic on dir is untouched, and animation names and offsets are unchanged. The one edge case is the (dir + i) % 4 arithmetic, which assumes the Common direction values form a 0–3 cycle. That was already true through the aliases, so nothing shifts.

Once the constants are gone from Tile, every other reference breaks at compile time, which is useful because nothing can be missed silently. The level setup that links neighbours through setNeighbour needs the Common directions. The ball object's sink check needs TILE_T_WATER, and its arrow and hop checks need TileObj.ARROW and Common.MOVE_HOP. The target search and the isBlocking check need TileObj.CIRCUS_TARGET and Common.MINION_ICECUBE. The arrow logic's isBlocking and setMoveType calls need MOVE_HOP. BallSpawner needs TileObj.ICECUBE. For BallSpawner's ice rectangle I'll use TILE_WIDTH and TILE_HEIGHT rather than width twice, since the rectangle's second dimension is a height. That only matches the old square size if the two are equal, which still needs a look. The project should be searched for any remaining Tile.* alias uses.

A good test keeps the shark's behaviour fixed. On a small water grid it should follow water, turn when blocked, and reverse into water when that is the only exit. It should also get the correct walk and attack animation and x-offset for each of the four directions. A build with no leftover references to the removed names is the main check.